In the map view buttons, the `SetSelected` logic uses color variables named `hideBkg` and `hideBkgSel`. These names suggest the opposite of what the variables do: `hideBkg` is white, and so visible, exactly when the button is selected. The naming makes the show/hide logic easy to misread and easy to break. The variables should be renamed to match their roles, with no change in behavior.

Today `SetSelected` in the ladder button sets `hideBkg` to white and `hideBkgSel` to clear when selected, and the reverse when deselected. It then passes `hideBkg` to `bkgSel` and `iconSel`, and `hideBkgSel` to `icon`. White shows a layer and clear hides it. So `hideBkg` really means the color of the selected layers, and `hideBkgSel` means the color of the plain layers. The names claim the opposite. I'll rename them to `selectedLayerColor` and `plainLayerColor`.

I'm only renaming. Restructuring the logic, for example by computing both colors with a ternary on `setIsSelected`, would widen the change for no benefit. The early return on `!isInit` and the `goldPulse` toggling stay as they are. The tab button's `SetSelected` uses the same misleading pair for `bkg`, `bkgSel` and `angleSel`, so it gets the same rename. Other buttons probably copy this pattern, and they still need a look. A test should confirm that selecting sets `bkgSel` and `iconSel` to white and `icon` to clear, that deselecting does the reverse, and that the results match what the code did before.